When the native Excel export in the report viewer fails, the exception goes unhandled, the progress bar can stay on screen, and the user gets no clear message. A failed export should show the error, always clear the progress indicator, and leave the user on the export page.

Today the export handler builds the settings, awaits `exportService.ExportExcelAsync(this.report, file, settings)`, and only then calls `viewerControl.HideProgressBar()`, followed by `SaveSettings()` and `GoBack()`. If the export throws, for example because the file is locked or the report data is bad, none of those calls run. The progress bar stays visible and the exception escapes the async handler with nothing shown to the user.

I'll wrap the await in try/catch/finally. The catch passes the exception to `ElledorExceptionProvider.Show`, from the `Stimulsoft.Report.RT.Exceptions` namespace, so the failure is reported the way the rest of the viewer probably reports errors. It then returns, so a failed export does not save settings or navigate back. The finally hides the progress bar on both success and failure. Putting `HideProgressBar` in finally is simpler than repeating it in the catch. A test should make the export service throw and check three things: the error is shown, the progress bar is hidden, and `SaveSettings` and `GoBack` are not called.